Several date fields and locals in the sale button, shop dialog and home controller have names that don't say what they hold. Examples are `starterRemaningDate` for the sale's end date, `minPaying` for the last video reward time, and `innerRequest` for a saved date string. Rename them to describe their contents so the countdown and cooldown logic is easier to read, with no change in behaviour.

In ButtonOpenSale, the field `starterRemaningDate` is set in SetDateTime from `SaleManager.CurrentSale.GetDate()`. The update code then subtracts `DateTime.Now` from it to format the remaining time as hours, minutes and seconds, with days folded into hours. So the field really holds when the current sale ends, and the name suggests a starter pack and a remaining time, which it isn't (it's also misspelled). `saleEndDate` says exactly what it is. This is a rename of a private field, so only the declaration, the assignment and the subtraction need to change. The `saleWasEnabled` guard and the format string stay as they are.

The same cleanup applies elsewhere. In ShopDialog, the parsed "lastVideoReward" value becomes `lastVideoReward`. In HomeController, the saved date string becomes `savedDateText`. Other files probably get similar renames. No behaviour changes, so there is nothing new to test. The existing countdown and cooldown behaviour should just keep working, and a compile check confirms no reference was missed.